While a cut session is running, every refresh throws away the cut shape and the image reference and rebuilds the SVG shape from scratch. This happens even when nothing changed, which wastes work and loses state mid-session. Models whose graphic is not a RawImage end up with no image reference at all. Mode changes are not detected reliably. The shape should persist for the whole session and only reload when a different shape is picked.

Right now the start-cut path clears `_itemRawImg` and `_cutShape` unconditionally, so each call during a session sends `UpdateCutShape` into `CreateSvgImage`. I'll clear them only when `_cutData.IsCutting` is false, so a fresh session still starts clean and later calls reuse the shape. Reuse creates a new problem: the existing-shape branch of `UpdateCutShape` reloads SVG data every time. I'll guard that branch by comparing `_cutShape.ItemDataShape2D.shapeStyleId` with `(int)_cutData.CutShapeId`, so the SVG reloads only on a real shape change. The whole-session reset stays as the way to rebuild.

In `UpdateCutMode`, `_curCutMode` is set before `RefreshCutMode` runs. That means anything in `RefreshCutMode` that compares against the current mode already sees the new value. I'll move the assignment after the refresh so it sees the previous mode, though I still need to check that `RefreshCutMode` really reads `_curCutMode`. Also, when `_itemRawImg` is reassigned from `TransModel`, the non-RawImage branch leaves it null. I'll fall back to `GetComponent<Graphic>()`, which probably relies on the field being typed as `Graphic`; I should confirm that. Tests should check that repeated calls within one session keep the same shape instance and skip the SVG reload when the shape id is unchanged, and that a changed id or a new session rebuilds the shape.